In the Timer A configuration panel, three of the parameter tables are built but never show up. One is the table just before the counter reset parameters, and two are near the comparator input filter and comparator reset tables. Users cannot see or edit those settings. All three tables should appear in the panel with the others.

The panel is built in code. For each table the code creates a ListView, registers it with RegisterName, fills a GridView with columns and sets it as listView.View. Then it reuses the same listView variable for the next table. Three places skip adding the finished view to the StackPanel sp before the variable is reassigned. Those are the view just before "listView_TimerACntRestPara", the one before "listView_TimerACmpINFlt", and the one before "listView_TimerACmpRestPara". Each of those ListViews is named and configured but has no parent in the visual tree, so it never renders.

The fix is to add sp.Children.Add(listView) in each spot, right after View is assigned, as the other tables presumably do. Building these views lazily or restructuring the panel would not address the simple omission. A check should confirm that each of the three tables now appears in the expected order and that nothing appears twice. It is also worth a look at whether code elsewhere expected these unattached views to be absent.